The render-texture physics raycaster reports hits for pointers that lie outside the displayed image. A pointer just off the image's edge still hits whatever sits at that edge in the 3D scene. Pointers outside the image should report nothing.

Today the raycaster turns the local point into 0..1 coordinates with Rect.PointToNormalized and then decides inside by checking that those values fall within 0..1. PointToNormalized clamps to that range, so the check always passes. Any screen position is treated as inside, and it maps to the nearest edge of the image. The comment claiming that outside values are kept is wrong. The simplest fix is to read inside from rt.rect.Contains(local) on the unclamped local point. I keep the clamped norm for the uv mapping, so a ray is still returned with inside false. Rect.Contains may treat the max edges differently from the min edges, so a point exactly on the right or top border is worth watching.

The test should place an object where the ray through the image's edge lands. A pointer just outside the image, such as x of -5, must then produce no results. Without moving the card there, the test would pass even with the bug. I also update the comment.